Feeding chickens in the chicken coop panel and renaming a building in the building management panel can run more than once per action, especially after a panel is set up again. One click or one finished edit should feed once or rename once.

Today UI_ChickenCoop subscribes to Element.OnListenerIdReady with +=. If the panel's setup runs again, the handlers stack up, so toggle init, list setup and Refresh probably run several times. I will assign the handler instead. That drops any other subscriber to OnListenerIdReady, so I still need to check that nothing else relies on it. FeedChicken is reached through a name check for "FeedButton" in OnClick. I will remove that branch and wire the feed button's onClick straight to FeedChicken in the placeholder layout, so there is only one path from the button to feeding. "Close" stays a named button that OnClick handles.

UI_BuildingManage has the same problem. It adds an onEndEdit listener calling Rename every time the name input is shown, so Rename can fire once for each time editing was opened. I will make that a single persistent listener set in the layout, and update the layout's summary comments for both panels. Tests should pin down three things: one feed per click, one Rename per end of edit after repeated opens, and one run of the ready handler.